The trailer of a student vault transfer package can report the wrong data chunk count. Today the count covers only the chunks written before the trailer, so it is wrong whenever the trailer frame itself crosses a chunk boundary. Readers that check the count against the chunks they receive can then reject or misread a valid package. The trailer should report the number of chunks before the final one, whatever the trailer's size.

Right now, when the package is finished, the trailer's DataChunkCount is set to _chunkIndex plus one if a chunk is pending. That value is fixed before the trailer frame is written. The frame is one marker byte, a 4-byte length and the serialized JSON. Writing it can fill the pending chunk and spill into a new one, and then the recorded count is one short of what is actually emitted. What I want is the count of every chunk before the last one: (_payloadBytes + 5 + trailer length - 1) / ChunkSize, using integer division. That length depends on the serialized count, because a count with more digits makes the JSON longer. So I can't compute it in one pass.

I'll start from zero, serialize, compute the count, and repeat until the computed count equals the one serialized. The count only grows and its digit length changes rarely, so this should settle within a few passes. Each discarded buffer is cleared with CryptographicOperations.ZeroMemory, in line with how the code handles sensitive bytes. The digest is taken before the loop, and the trailer is still written through paths that skip the hash, so PayloadSha256 is unaffected. Tests should build payloads whose trailer ends exactly at a chunk boundary, one byte before it and one byte past it, and check that DataChunkCount equals the emitted chunk count minus one. The reader side's expectation also needs a look.